The element classes in the PowerPoint writer's presentationml parser override base-class hooks whose names no longer describe what they do. For example, the hook that handles each child element during reading is named as if it only decides whether to skip. The reset, write and clone hooks use names that are inconsistent with each other. The element base class is being moved to a clearer, consistent vocabulary, and every generated element class needs to follow it so the project builds again. The XML written for any slide must stay exactly the same.

Each element class here reads its XML in a loop. For every child element node, it calls base.ShouldSkipElement(oXmlReader), and a true result makes the loop call oXmlReader.Skip(). The class overrides ResetAttributes, ClearState and ResetElements. It writes itself through two WriteXml overloads, with and without _fClosingTag, and both forward to WriteTag with the presentationml main namespace. It also overrides WriteAttributes and WriteContent, and it implements Clone by returning Duplicate(). Child elements such as background, subShape, oleChartElement, textElement and graphicElement are emitted through WriteChildElement with their local name and the same namespace. Each of those writers returns early unless the stored kind matches, then writes a newline, then writes the child only if it is non-null.

These names are misleading. ShouldSkipElement sounds like a pure predicate, but the reader relies on it to handle the element and report whether the reader still has to skip it. WriteXml versus WriteTag, and WriteContent versus WriteChildElement, do not signal which call is the public entry point and which is the shared core. The base class is getting the new vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteElement, WriteElementCore, WriteChildren, Write and CloneElement. Every subclass that overrides or calls the old members has to be brought in line, or it either stops compiling or ends up overriding something that no longer exists.

I am doing a straight rename in each subclass rather than keeping the old names as forwarding shims on the base class. The shims would leave two spellings of every hook alive. Generated classes would keep overriding the stale ones, and a mismatch between an old override and a new virtual would fail silently at runtime instead of at compile time. Because these classes follow one mechanical template, a uniform rename is easy to review.

The reset hooks need the most care, because this is not a one-to-one relabel. ResetAttributes becomes ResetState, and in the classes with attribute defaults its body must move with it. The class that restores level to "0" through System.Convert.ToUInt32 has to keep that line in ResetState. The old empty ResetElements probably corresponds to InitializeState, and ClearState keeps its name. In this file all three bodies are empty, so only their signatures change. Both WriteElement overloads have to be renamed together, with the _fClosingTag argument still passed through to WriteElementCore. In ShapeTarget, the kind check, the unconditional newline and the null guard inside each Write* method stay as they are. Only the call that emits the child changes to Write.

Beyond this file, the sibling classes need the same treatment: the range target with its charRg and pRg writers, the shape-id element whose WriteChildren is empty, and the class with the lvl attribute, along with any others built from this template. Any code outside the element classes that calls Clone, WriteXml or WriteChildElement also needs to be found and updated. I have not yet confirmed where all of those call sites are.

A test should pin down that serialization output is byte-for-byte unchanged. For each target kind it should check that exactly one child is written, that the newline still appears when the kind matches but the child is null, and that the closing-tag overload still honours its flag. It should also confirm that a freshly reset element still writes lvl as 0, and that CloneElement returns an independent copy that Duplicate would have produced. Finally, the reader loop should still skip past elements that ProcessElement reports as finished, so nested XML that the parser does not handle is stepped over.